Our grid builders no longer compile. `EntityPropertyDescriptors` used to be a namespace and is now a static class inside `CYRETIX.Sequoia.BusinessObjectModel`, so the namespace import and the doubled `EntityPropertyDescriptors.EntityPropertyDescriptors.JobHeader` path no longer resolve. The builders need to reach the descriptors through the new shape and keep building the same columns.

This grid builder imports the `CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors` namespace. It gets its job header descriptor through the double-qualified `EntityPropertyDescriptors.EntityPropertyDescriptors.JobHeader`. `EntityPropertyDescriptors` is now a static type in `CYRETIX.Sequoia.BusinessObjectModel`, so I switch to a plain `using` of that namespace plus a `using static` of the class. That brings nested types like `JobHeaderPropertyDescriptor` into scope unqualified, and the accessor becomes the single-qualified `EntityPropertyDescriptors.JobHeader`. I could fully qualify every use instead, but that is noisy. I keep the explicit class prefix on `JobHeader` so it is clear where it comes from.

The same import change has to go into every builder that touches the descriptors. In at least one place the `Name` property on party descriptors is exposed as `Name_`, probably to avoid a clash with `.Name` on the descriptor. I need to check whether this file uses `Customer.Name.Name` or similar paths further down. A test should confirm the data member path strings the columns bind to, for example "Target." plus the customer name, are unchanged.